The biometric plugin's back-office window only has the Controllers, Mods and Monitoring pages. Users need to manage employees, track time, and register the plugin with the biometric server, and right now they cannot do any of this from the plugin.

Right now the plugin's startup builds _tabPages from three pages: ControllersTabPage, ModsTabPage and MonitoringTabPage. Nothing appears for employees, time control or server registration. The new CoreSettingsTabPage has its title from Resources.ServerRegistration and wraps a CoreSettingsUserControl, so that page handles registration. Its supporting token retrieval, the ApiClient.GetToken call behind TokenStorage, is in place elsewhere. I also want an employees page and a time-control page. The employees page lives in the Employees namespace, so I need a using for it.

Order matters because the list order is probably the tab order. I'm putting Employees first, since it is the main daily screen. Time control and the core settings go at the end, after Monitoring. I still need to confirm that EmployeesTabPage and TimeControlTabPage exist and compile. Each tab id must be unique; for example, CoreSettingsTabPage returns "LormeDor_Biometric_CoreSettingsTabPage". A test should check that all six pages register in this order without any id clash.